The toolbar's meeting-lock badge never changes. It reacts to nothing, so users cannot tell whether the current meeting is locked. The badge should appear while the current meeting is locked and hide otherwise. It should update when the lock state or the meeting data changes.

Today `ProcessUIEvent` switches on `e.EventType` and compares it against `EventSource` values: UI, Actux and Unity3d. Every one of those cases just breaks, so the control never changes its own `Visibility`. What the badge should react to is the kind of event, not where it came from. I switch on `UIEventType` and handle `LockMeeting` and `MeetingDataUpdated`. In both cases I read `Global.CurrentMeeting` and show the badge only when it is non-null and `IsLocked`. Otherwise it is collapsed. Recomputing from the current meeting is simpler and more robust than toggling a flag on each lock event.

These events can arrive on any thread, so the update goes through `Dispatcher.BeginInvoke`. A null meeting, with none joined, has to collapse the badge. With the new code these `using` directives look unneeded: Core.Interfaces, Models and Service. I drop them, though whether anything else in the file still relies on them needs a check. A test should pin down visibility for a locked meeting, an unlocked meeting and a null meeting, and check that events raised off the UI thread still update the badge.